When the stored level is a multiple of 15 above 15, such as 30, the level map marks no button as current and disables every level button, so the player can't continue. Level 30 should land on the 15th button, the same as level 15.

In LevelSelection the stored level is folded onto the 15 buttons with currentLevel % 15 whenever it exceeds 15. For 17 that gives 2, which is right. For 30, and probably for 45 and so on, it gives 0. Button numbers run from 1 to 15, so 0 matches none of them: no button is marked and every collider ends up off. The fix is to shift into a zero-based range before taking the modulo and shift back after, so the result is (level − 1) % 15 + 1. That keeps 17 at 2 and maps 30 to 15. Values of 15 and below stay untouched because of the existing guard. I considered special-casing a result of 0 as 15, but the offset form gives the same answer in one expression.

The menu test currently asserts that 30 marks nothing and that the marker is hidden when marked is 0. Both assertions encode the bug. It should now expect the marker to always show and 30 to mark button 15. The existing cases for 15 and 17 stay as regressions. The per-button loop then checks that buttons 15 and up are enabled for level 30.